The UI test classes each carry their own private copy of the reflection helper that reads a non-public instance field off a form or control. The copies go by different names (Field, F, Gx.F), and one of them returns a bare object. This duplication is noisy and easy to let drift apart. I want one shared way to read a private field, used the same way by every test class, with the tests behaving exactly as they do today.

In this file, FormBackupsCharac tests use a private generic Field<T> that does typeof(FormBackupsCharac).GetField(name, NonPublic | Instance).GetValue(form) and casts the result. The postal tests have an equivalent F<T> that uses owner.GetType(). The auction tests use Gx.F<T>. Another class has an untyped Field(object, string). All of them do the same lookup, so I'll give the shared Ui helper one generic Field<T>(object owner, string name) and delete the local copies. The lookup should go through owner.GetType() rather than a fixed type. That keeps it usable from any class, and for these sealed-ish forms it probably resolves the same field, although a field declared only on a base class would still not be found. Every copy shares that limitation, so behaviour stays the same.

In this file, the call sites in Search, Click and the checkGold toggle become Ui.Field<…>. Click reads the control as object and then branches on BarItem, so Field<object> has to keep working. The same goes for the untyped call sites elsewhere, which I'll map to Ui.Field<object> and leave their existing casts in place. Other test files that carry similar helpers still need a look. The BindingFlags using may go unused in some files afterwards. No new test is needed: the existing backup, postal, auction and item-search tests already exercise every converted call. Passing them unchanged shows the refactor is neutral.